Two HTTP calls in LoadXML never release their connections. One fetches the key and the other POSTs XML and returns the body. Each leaves its HttpWebResponse undisposed, and the POST call also closes its request stream by hand, so the stream is not closed if the write throws. Over repeated calls this can use up the connection pool, and later requests then stall. Each response and stream should be released on every path, including early returns and exceptions.

In the key fetch, the code casts GetResponse to HttpWebResponse and reads its body through a StreamReader into sr, but nothing closes the response. In the XML POST helper, the code calls requestStream.Close() directly, so a Write that throws skips it. It then gets the response with an `as` cast, checks StatusCode for OK, and returns ReadToEnd from inside the if. That response is never disposed on either branch. HttpWebRequest keeps a connection per host until the response is closed, so these leaks can probably block later requests to the same server.

I'll put the request stream and the responses in using blocks. In the key fetch I'll declare sr as a string ahead of the block so the parsing after it can still use sr. In the POST helper the return inside the using still disposes the response, and the fall-through return null stays outside. I'll leave the StreamReader itself alone. Closing the response closes its underlying stream anyway, so the leak is handled without it. The `as` cast can still give null, and then StatusCode would throw as it does today. Test by calling both paths many times in a row: they should not hang, and the returned bodies should be unchanged.